Property and template readiness checks compare against several different state enums: TemplateState.Layed, CmpProp.State.Evaluated/I/Overridden and EvaluationState.MadeDependent. Each file uses its own idea of "ready", so deferral and caching are hard to reason about. All of these checks should rest on one shared, ordered calculation state with a single "computed" threshold.

In this file, three places defer work when the target template is not yet laid out: TemplateRefExpr, the similar expression near line 461, and the FindBundles setup. Each checks the target template's cmpProp.state against TemplateState.Layed. When the target is behind, it records a CrossRef in VisEngine.ExitNow and returns null, or returns early, so the caller can finish the target first. Other files run the same pattern against other enums, so "ready" means a different thing in each one. I want one public State enum, ordered Old, Visited, New, Init, Updated, Initialized, and I want every guard to compare with State.Updated.

Here that means replacing TemplateState.Layed with State.Updated and leaving the CrossRef arguments as they are. There is one edge case. Anything that is New or Init is still below Updated, so it keeps deferring. Initialized sits above Updated, so it passes. I still need to check whatever sets cmpProp.state on templates, and confirm it moves to State.Updated at the point where layout used to finish. A test should pin the enum order and the fact that default(State) is Old.